The shape-line table columns refer to the input unit as ShapeInputUnit.Cm and ShapeInputUnit.Inch. Elsewhere in the project the same unit is spelled CM, Centimeter, Centimeters or Metric. Because of this spread, the code around shape input units does not agree on one set of names and will not reliably build. The centimetre and inch size columns for the X and Y line sizes should refer to the unit the same way the rest of the code now does, so that they build and keep their unit.

This file builds four numeric columns for shape lines. The Y and X sizes in centimetres use ShapeInputUnit.Cm, with one decimal place. The Y and X sizes in inches use ShapeInputUnit.Inch, with two decimal places. Across the project the same enum is reached through many spellings: Cm, CM, Centimeter, Centimeters and Metric for the metric case, and Inch for the imperial one. The enum gives each unit only one name, so most of those references cannot compile. The agreed spelling is the lowercase cm and inch, and the other call sites are moving to it as well.

In this file I only rename the enum member in those four initialisers. I leave ShapeInputType.Cm alone, because it belongs to a different enum and is not part of this rename. I also leave the bindings, decimal places and value ranges as they are. I do not add aliases on the enum to keep the old names. Extra members would give each unit several names again and let code compare unequal-looking names that hold the same value, which is the confusion this work is removing.

One edge case needs a look outside this file. A settings parser compares a stored value with ShapeInputUnit.cm.ToString(). After the rename that text is "cm", so a value saved earlier under the enum name "Centimeter" probably no longer matches and would load as inch. That is worth checking against real stored settings. A test should confirm that each column keeps its unit: the LineSizeYInCm and LineSizeXInCm columns map to cm, and the LineSizeYInInch and LineSizeXInInch columns map to inch. It should also confirm that the solution compiles with no leftover references to the old names.